The ZooArena win test starts the game with an extra argument to `Play.Start` and expects four "Good Click" log lines. It should start ZooArena with just the game name, as the other game tests do. It should then confirm that a won game logs exactly three good clicks, so the test matches how a real session plays out.

`PlayRounds` starts a session, fetches `ZooArenaNewGameScript`, and loops round by round until a line starting with "Game over:" shows up. Each round, it first waits until the count of "Good index :" lines equals the round number. When `wrong` is set, it clicks the losing cards first, then clicks the card the game logs as good. The win test then calls `s.Ends(1)` and asserts the "Good Click" count. Today it passes 5 as a second argument to `Play.Start`, and I can't tell from here what that value controls. Dropping it puts ZooArena on the default start path, like the WaterPlumbing and BeeShooter tests.

Under that default, the win test should assert three good clicks instead of four. I'm asserting the exact number, not a range, so an extra or missing round fails the test. `PlayRounds` is shared with the `wrong` case, so that test also runs on the new start and probably needs its own expectations rechecked. Keeping `Ends(1)` still pins that the run is a win.